On the audit Summary page, a closed audit's Reopen Audit button is enabled for anyone who holds Assured Read permission. Users who can only read audits can reopen closed ones. Reopening should be limited to Assured module administrators, the same as Reopen Audit on the review and approval page. Read-only users should still see the button, but disabled. This keeps closed audits from being reopened by people who are not meant to change them.

The Summary view model's constructor sets UserIsAdmin from claimsUtility.HasPermissions(AssuredPermissions.Read), and the value stays fixed for the lifetime of the view model. Read is a baseline permission that almost every Assured user has, so the admin gate protects nothing and Reopen Audit is enabled for everyone. The fix is to take UserIsAdmin from AssuredPermissions.AssuredModuleAdmin. That matches the review and approval page's Reopen Audit and keeps one meaning of "admin" in the module. I'll also update the comment so no one later mistakes Read for the gate. Other places that read UserIsAdmin on this view model will tighten as well. That is probably intended, but they still need a look.

The test seeds a completed audit and closes it as the default signed-in user, who is presumably a module admin. It asserts that Reopen Audit is then not disabled. Next it creates a user with only Access | Read, disposes the rendered components, signs in as that user and re-renders Summary for the same audit. Re-rendering matters because UserIsAdmin is fixed per view model. The test then asserts that the button is still there but disabled, which rules out hiding it. The test file needs Comet.Common.Permissions to build that PermissionSet.